The embedded gateway in the PQZGateway code fails to initialise when the server runs under Mono. Setting ServicePointManager.ReusePort there throws NotImplementedException, so the HTTP client is never configured. The gateway should start on Mono just as it does on .NET, and keep port reuse wherever the runtime supports it.

Two places configure the shared HTTP client. One is the method that creates PQZGateway._client with a 50-second timeout. The other comes after the parameter and code maps are built. Both set the TLS protocols, then set ServicePointManager.ReusePort to true, then reset the Accept headers to text/plain. On Mono the ReusePort setter throws NotImplementedException. That exception stops the setup before the Accept headers are set, and probably takes down the whole gateway startup.

Port reuse is only an optimisation, so I will wrap each assignment in a try that catches just NotImplementedException and swallows it, with a short comment giving the reason. Catching a broad Exception could hide real faults. Checking for Mono at runtime would add detection code for no gain. On .NET nothing changes, and everything after the assignment still runs on both runtimes. Other files that set ReusePort may need the same guard, which I still have to check. A test should run the gateway setup on Mono and assert that the client exists and that its Accept header is text/plain.